The Felica settings form names its two combo boxes with a misspelling ("Feclia" instead of "Felica"). The neighbouring BLE form calls its controls after Type B, which is misleading because they hold BLE settings. A local in the Felica form's title check is named STYPE, although it holds the window title. These names make the code hard to search and to read next to the sibling card forms. Wanted: control and variable names that say what they are and use the same vocabulary across the card forms. The UI and the bytes written to the configuration card must not change.

The Felica form has two combo boxes, mComFecliaOrder and mComFecliaStartByte. They are declared and constructed in the designer half of the partial class and used throughout the code half. InitData fills the order list with the positive and inverted texts and selects index 1. It fills the start-byte list with 0 to 4 and selects index 0. SetStartBytes rebuilds the start-byte list from wgMode. SetEF02 and GetEF02 move the two SelectedIndex values to and from the FelicaReverse and FelicaStartByte bytes. ShowEF02 logs the order text by indexing the items with FelicaReverse. None of this logic is wrong for this task. The problem is the name. A search for "Felica" finds the checkbox, the labels and the group box, but not these two controls. In Especial, the result of mSimpleMainForm.GetTitle() goes into a local called STYPE, which reads like a constant and hides the fact that it is the title being compared with "F" and "K".

I am fixing this by renaming, not by wrapping the controls in properties or adding aliases. A second name for the same control would keep the misspelling alive and give readers two things to look for. The fields are private to the form, so a rename is contained. It has to happen in both halves of the partial class: the field declarations, the `new SkinComboBox()` construction lines in InitializeComponent, and, probably, the Controls.Add calls, property assignments and any event subscriptions in the designer that refer to the old names. I still need to look through the whole designer file so that no `this.mComFeclia…` reference is left behind. The compiler will catch any I miss, so it is mainly a matter of getting everything in one pass.

The designer also sets each control's Name property as a string. If that still says "mComFeclia…", nothing breaks at compile time, but the runtime name would disagree with the field name. I want those strings to match as well. I should also check that no resource keys or lookups by control name depend on the old spelling, because those would fail silently, not at build time.

The same kind of cleanup applies to the sibling forms, and I want them consistent. In the BLE form, mComTypeBOrder and mComTypeBStartByte hold BLEReverse and BLEStartByte, so they become mComBleOrder and mComBleStartByte, again in both the code and the designer. In the 15693 form, the pArray temporary and the `(ComboBox)` and `(Byte)` casts in the ShowEF02 logging add noise without changing anything, so I can inline and drop them. For the content start-block lookup, the `(Byte)` cast applies before the `- 10`, and since the field is already byte-typed, removing it leaves the index unchanged. The labels in the BLE form are still named lab_TypeB_…, and I am leaving those alone for now.

There are no behavioural edge cases to introduce, because every expression keeps the same operands. Order index 1 stays the Felica default. The start-byte list and its default stay as they were. SetStartBytes keeps its 8 - wgMode - 2 count, and the byte casts in GetEF02 stay the same. The comparisons in Especial against "F" and "K", and the admin check that unchecks ch_Felica_UID, also keep their meaning.

A test should pin down that the mapping is unchanged. After the form loads, SetEF02 followed by GetEF02 should return the same FelicaSelect, FelicaReverse and FelicaStartByte for valid inputs. InitData's defaults should still be index 1 for order and index 0 for start byte. SetStartBytes with wgMode 2 should still offer four entries. The same round trip is worth checking for the BLE form's renamed controls. A build with no remaining references to the old names confirms the rename is complete.